Code that handles support elements in the dynamic modeling layer refers to the SupportElementType members under names that do not agree. The input builder uses names like AquifersElement and ProfileElement. The data set's manager lookup uses Aquifer, Profile, CompositeOutletStructure and Pollutant for the same kinds. Each kind of support element should be identified by one member, named after the element manager it selects, and used the same way everywhere. That way the key that creates a manager is the same key that builds that manager's engine input. This file also has a using directive it no longer needs, which should go.

In this class, each input accessor is lazy. The aquifers, catalog conduits, composite outlet structures, dimensionless unit hydrographs, land uses, pollutants, pollutographs, profiles, Idaho pump definitions and RTK sets each check their field for null. If it is null, the accessor calls Initialize with a SupportElementType member. Initialize switches on that member, creates the matching input object and fills it from the corresponding manager on DomainDataSet. The members named here are AquifersElement, ProfileElement, RTKSetElement and so on. The manager lookup in the data set switches on a different vocabulary for the same concepts: Aquifer, Profile, CatalogConduit, CompositeOutletStructure, Pollutant. Two naming schemes for one enum mean a reader cannot see at a glance that the member that creates ProfileElementManager is the one that builds ProfileElementInput. Once the enum settles on one set, probably only one scheme will survive.

I'm settling on naming each member after its manager class, such as AquifersElementManager, ProfileElementManager and RTKSetElementManager. Every switch in this file already reads from DomainDataSet.<Name>ElementManager, so the case label and the manager it pulls from now share a name. I could keep the short forms and add aliases, or cast through int in this file. Both would leave two spellings for one value, and that is the confusion I want gone. The data set's switch and its lazy manager properties pass the same member to NewSupportElementManager, so one spelling covers both the manager and the input.

The rename is mechanical in this file. Each accessor's Initialize argument and each case label change together, and the bodies of the cases stay as they are. I have to keep each accessor paired with its own case. A slip where, say, the pollutograph accessor passes the pollutant member would leave pollutographelementinput null, because that case never assigns it. The existing comment already warns that overrides must assign the matching field. The RTK set case keeps its nine same-typed dictionaries in their current order. I'm not touching the argument lists.

One thing needs checking before I rely on the rename. The data set casts the member to int for NewSupportElementManager and casts back in its switch. So the numeric values behind the renamed members should stay as they were, in case anything stores or compares those ids. I still need to look at the enum definition and at any persisted references. The lack of locking in the lazy accessors stays as it is; that is a separate matter.

Beyond this file, the enum definition itself must carry the new names. Every other switch or cast that uses the old members needs updating too: the data set's lookup, the Idaho pump definition manager path, and whatever else references Aquifer, Profile or the ...Element forms. Cases like CatalogGutter, which already have one name, can stay. The Syrofen.Support.Extensions using looks unused here, and the build will confirm that once it is dropped.

A test should call each input accessor on a fresh instance and assert it returns a non-null object of the expected input type. That covers both directions of the accessor-to-case pairing. A second test should call the data set's manager creation for each renamed member and check that it returns the matching manager type. Together the two tests pin the rule that one member means one manager everywhere.